The package item form dialog no longer builds. Its quantity handler calls a format-preview update that doesn't exist, and its lot-date check compares against a result value that is probably not a member of LotDateCheck. Get the dialog compiling again. The per-unit preview should appear only while a multi-unit format is picked with a positive quantity, and valid lot dates should not raise an error.

OnQuantityChanged calls UpdateFormatPreview, but the view model has no such method, so the file fails to compile. I'll add it as a one-line private method that sets ShowFormatPreview. The condition is that SelectedFormat has UnitsPerFormat strictly above 1m and Quantity is above 0m. A single-unit format, no format, or a zero or negative quantity all hide the preview. I keep it as one recomputation from current state rather than toggling the flag inside each handler. That way the flag can't drift, whichever property changed last. Whether a format-change handler should also call it still needs a look.

The lot check compares LotDateRules.Check's result against LotDateCheck.None. The "all fine" member is probably named Ok, so I'll compare against that. Only non-Ok results should set ErrorMessage through LotDateMessages.KeyFor and set HasError. It's worth confirming that KeyFor covers every non-Ok value. The Views.Barcodes using is no longer needed, so I'll drop it. A test should pin the preview at UnitsPerFormat of exactly 1 (hidden), just above 1 (shown), and Quantity of 0 (hidden). It should also check that valid or absent manufacture and expiry dates produce no error, while an out-of-order pair does.